After visiting a melee room, the top-right leave button stays hidden in the next ordinary room, so players can no longer leave it from there. The button should reappear in every non-melee room. The KFA check should also stop failing when the player's union lookup finds nothing.

The top-right button setup hides btnMelee before its room branch, which then checks the scene type. The melee types hide the plain leave button and use the melee panel's own leave or wait area. Nothing turns btnLeaveRoomScene back on, so once a melee room hides it, it stays hidden in later rooms. I will set it active unconditionally, right after hiding btnMelee, so each setup starts from a known state and the melee branches can still hide it. The other option is to re-enable it in every non-melee branch, which scatters the fix and is easy to miss when a new type is added. The test should enter a normal room, then a melee room with usage 22 (MeleeBtn active, Btn_leave inactive), then a normal room again. It should check that clicking Btn_leave still brings up "Leave the room?".

In the KFA check, GetTradeLeagueInfoByID can probably return null for an nUnionID it does not know. The code then reads Info.nGrade and throws. When Info is null, I will clear both showKFA and bShowKFA and return early, rather than keep the previous value.